The main form's code is full of bare numbers whose meaning is not obvious: menu hit codes such as 400, 403 and 404, texture keys 0, 104, 105 and 106, object type indices 0 to 3, loop bounds 3 and 4, popup type 1, head-tracking scale factors, and size limits for stretching floors and pilars. Reading or changing any of this means hunting down what each number stands for in other classes, and the copies can drift apart. The form should refer to these values by meaningful names, and its current behaviour should stay exactly the same.

The form compares the result of `menu.checkMouseClick` against 400 to decide whether the cursor is on the menu. It treats 403 and 404 as the design box arrows and routes them to `designBox.executeClick`, and it skips 401 when deciding whether a button should enter `SELECTION_IN_PROCESS_MENU_ITEM`. The cursor sprites come from `texDB.dicTextures[104/105/106]` and the ground texture from key 0. New stones, pilars, floors and stairs are selected through `listCuboids[0..3]`. The cursor-drawing switch uses `case 0` to `case 3`, with only comments naming the drag kinds. Each of these numbers is a contract with another class, but nothing in the form says so.

Owning classes already expose some of these values, or should. `Menu`, `TextureDataBase`, `SceneManager`, `Popup`, `Floor` and `Pilar` each own one group. The design box and info box need the same treatment, so I am moving them to `Menu.NOT_ON_MENU` and the arrow constants, and to `TextureDataBase.TEX_*` instead of 600. I prefer this to private constants in the form because the producer and the consumer then read the same symbol. That matters most for the menu codes, which the design box returns and the form tests. The head-tracking factors are 3/100 for Z, which appears in two places, 1/100 for X and 1/200 for Y. They belong only to this form, so `HEAD_TRACKING_RATIO_Z/X/Y` live here, and the duplicated Z factor then has a single definition.

Inside the form I have to write `Master_Builder.Menu`, not plain `Menu`. The form probably derives from a Windows Forms type that has its own `Menu` member, so the short name may not resolve to our class. The other classes can use plain `Menu`.

The cursor switch is the delicate spot. Replacing `case 0..3` with `DRAG_ADD_STONE`, `DRAG_ADD_PILAR`, `DRAG_ADD_FLOOR` and `DRAG_ADD_STAIR` only preserves behaviour if those constants keep the values that `cursorState` is actually assigned during a drag. They must also differ from `NO_SELECTION`, `ANSWER_POPUP`, `DRAG_CUBOID` and the other states, or the switch will not compile. The type indices written to `ActiveObject.Type` must still line up with the order in which the `SceneManager` constructor fills `listCuboids[0]` to `[3]`. The loop over falling objects should use `SceneManager.NB_TYPES`, which must stay 4 because the constructor now sizes its array with it. The menu button reset loop runs to 3 and should use `Menu.NB_TAB` at that value. `popup.PopupType = 1` becomes `Popup.PARAMETER_SETTING`, and that constant needs to be 1.

For the stretch gestures, the horizontal check currently enforces sizes strictly between .5 and 10, and the vertical check strictly between .5 and 5. I am naming these `Floor.SIZE_MIN_XZ/SIZE_MAX_XZ` and `Pilar.SIZE_MIN_Y/SIZE_MAX_Y` with the same values and the same strict comparisons. Those classes should probably apply the same bounds wherever they validate sizes themselves. That is worth a look but not something I change here. Mapping the cuboid and popup-text textures in the other classes to `TextureDataBase` names also needs checking against what was loaded under the old keys.

A test should pin down that every new constant equals the literal it replaces: 400, 401, 403 and 404 for the menu codes; 0, 104, 105 and 106 for the textures; 0 to 3 and 4 for the types; 3 for the tabs; 1 for the popup type; and the three ratios and four size limits. Beyond that, the check is behavioural. Dwelling on or clicking a design box arrow must still change the design level. Every other menu hit must still reach `menu.executeClick`, and adding each kind of cuboid must still select the newly created object.